When a quest is linked to an achievement whose `coinRewards` lists only one value, the quests page shows a wrong reward or fails for stages beyond the first. A single value should stand for the reward of every stage, so achievement quests show the right coins at any level. A test should cover this.

Right now the quest's `GetReward` indexes the linked achievement's `coinRewards` directly at `level`. An achievement configured with one reward for all stages therefore only works at index 0. At any higher stage the lookup runs past the end of the list. The fix belongs with the achievement itself: a `GetReward(level)` on it that returns the single entry when only one is given and the per-stage entry otherwise. The quest then calls that instead of indexing the array. I prefer this to patching the quest side alone, because any other caller reading achievement rewards probably needs the same rule, and that still needs a look.

For the test, I'm extending the existing quests-page test. It already keeps and restores "user", "town" and "wares" around a server change, so I add "con" to that set. After hiding the window, I set achievement 1's `coinRewards` to a one-element array holding 7, refresh, reopen the quests window, and assert that some `QuestEntity` shows "7" in `_textRewardVal`. That pins down that the achievement-linked quest row takes the single reward whatever its stage. Restoring "con" keeps later tests unaffected.